The passenger app's main activity opens the booking screen with the generic new-booking view type. This happens when it restores the booking fragment and when a passenger rebooks a recent job. The passenger app should open the booking screen in its passenger mode instead, so that booking behaves the same as it does from the drawer. The activity also carries using directives it no longer needs, and those should go.

Today the activity's restore switch on Model.CurrentFragmentType.Name handles "JobBookingFragment" by calling OpenJobBookingFragment(JobBookingViewType.NewBooking). The rebook path loads the passenger's booking data through BookingService, finds the recent job whose BookingIdGuid matches, and opens the fragment with JobBookingViewType.NewBooking and that job. The new ActionBarActivityBase drawer handler already opens the booking screen with JobBookingViewType.Passenger for nav_book_cab, and with CardSetupOnly for the payment method item. The activity is therefore the odd one out. I will switch both call sites to Passenger, and the rebook call keeps passing the job through. I am not adding a mapping layer in the activity, because the view type enum already expresses this.

With the base class now holding the drawer and navigation logic, the activity no longer seems to need the Common.Fragments.Generic, CustomerApp.Droid and Core.Events.Global usings. I will drop them and make sure it still compiles. I should grep for any other NewBooking callers in the customer app and check whether NewBooking is still used elsewhere. A test should check three things: restoring with JobBookingFragment as the current type opens the passenger view, rebooking passes both the Passenger type and the matched job, and a bookingId with no matching job still opens the passenger view with a null job, with the progress bar hidden.